Two problems in server list loading. First, when the client starts with an empty cached server list, the list is fetched from the server, but no server gets selected on that first call. The player sees a stale or empty choice until the list is loaded again. Second, a saved server id that is larger than the number of listed servers is treated as unknown, even when a server with exactly that id is listed. The player is then moved to a different server. The saved server should be remembered and picked whenever it exists.

Right now LoadServerList checks whether ClientManager.Instance.bbd is empty. If it is, it fills it from ClientManager.bcz(), and the whole selection block sits in the else branch, so selection never runs on that call. The fix is to stop chaining the two with else. I'll fill first, then check the count again and run selection whenever the list is non-empty. Re-checking the count matters because bcz() may still return nothing, and the selection code would have nothing to look up. The exception handling and the layout phase stay where they are.

The second problem is the heuristic that compares bbd.Count() with bba.MoneyFrozen. MoneyFrozen is read as a saved server id. If the count is smaller than it, the code assumes the id cannot be valid and takes the last positive ServerId in list order. Server ids are not positions, though, so a list of four servers can contain id 6 or 7. The least invasive fix is to keep the fallback but add a second condition: no entry in bbd has ServerId equal to MoneyFrozen. A saved id of 3 with four entries is still used directly. An id above the count falls back to the last positive id only when it truly is absent. I'll also update the comment above the condition to match the new rule.

A test should pin down a saved id of 7 whose server is listed (inserted at the front) while the list holds fewer entries than 7; that server should be chosen. The existing cases for a missing saved id, an id within range, and an id of zero should keep passing. The empty-cache case should now show a selection on the first load.